The What's New page reads its bundled HTML resource through a StreamReader that is never disposed, so the reader and the underlying manifest resource stream stay open after the page is built. The page should release these as soon as the content is loaded.

Right now the WhatsNew constructor gets the manifest resource stream for WhatsNewBlob.html through Method.ExecuteMethod and wraps it in a StreamReader. It then reads the whole text into a local and assigns it to WhatsNewBlob.Source as an HtmlWebViewSource. Nothing disposes the reader, so the reader and the resource stream stay alive until finalization. I want the reader wrapped in a using block. Disposing the StreamReader also closes the stream under it, so one using is enough. Inside that block I can pass reader.ReadToEnd() straight into the Html property, and the temporary local is no longer needed. This fits the wider cleanup where HttpClient instances get using declarations instead of being set to null.

One edge case needs care. If ExecuteMethod returns null for a missing resource, the StreamReader constructor still throws, exactly as it does today, and I am not changing that here. A test should check that the page still loads the HTML content.